The transition or reward room that should follow every 4 rooms in a run is counted across runs instead. After a restart, a new run can open with a special room at the wrong point. The cadence should start over with each run.

Right now RoomOrderLogic keeps its own m_enteredCount, which goes up in OnEnterRoom and is never reset. PickNextRoom picks a special room when that count is a positive multiple of SPECIAL_ROOM_EVERY and the last placed room is not already a TransitionRoom or RewardRoom. So the count runs on past PlayAgain, and the cadence drifts from the run the player is actually in. GameController already tracks the rooms entered in the run through GetEnteredRoom. Reading that count avoids a second counter that needs its own reset hook. It probably starts over with each run, but I still need to check where it is cleared.

The room test already walks through rooms and checks the difficulty curve, so I am extending it. After one more room, a TransitionRoom or RewardRoom should become the next room within 60 frames of RunUntil. Then PlayAgain, wait up to 600 frames for UIMain and a non-null next room, and assert that this first room of the new run is neither kind. The assert message gives the room name if it fails.